The XPath lookup that locates a method signature in the metadata still switches on the old DataCentricOperationTypes member names Execute and Get. Those names were renamed across the enum. Update this lookup to the new names so it compiles and keeps finding the same signatures.

Today the switch that builds the XPath for a method signature has two groups. GetRelatedCollection and Execute are located by RootQueryId, because the same method can appear more than once and only the id tells the copies apart. Get, GetSingle and ParentChildNaming are located by source entity plus the name of the first input. The enum members are being renamed throughout, and other switches already use names such as CustomQuery and ResolvedQuery. So Execute becomes CustomQuery in the id-based group, and Get becomes ResolvedQuery in the name-based group. I keep GetRelatedCollection, GetSingle and ParentChildNaming as they are.

I am only renaming. The XPath format strings stay unchanged, and so does the known problem with unescaped quotes. The mapping is the risky part: if I match a member to the wrong group, every lookup for it silently returns nothing. A test should load metadata containing a duplicated CustomQuery method and check that each copy resolves by its id. It should also check that a ResolvedQuery resolves by entity and first-input name.